When a Mars network task fails at the transport level but still returns a buffer, the result is reported as successful if the parsed RPC output's Ret is 0. Transport failures need to surface as network errors carrying the Mars error code. Separately, calling Disconnect before any client exists should be a harmless no-op, not a crash.

Today, when a Mars result comes back with an InBuffer, I parse it as an RPCOutput. IsSuccess then depends only on RpcOut.Ret == 0, and marresult.IsSuccess is never consulted. A failed task whose buffer parses with Ret at its default of zero therefore looks like success. When Ret is nonzero, the failure is always labelled ERROR_BIZ, even when the real cause was the network. I'll make success require both marresult.IsSuccess and Ret == 0. On failure, I'll choose the error by cause: the existing ERROR_BIZ with Ret and Desc when the task itself succeeded, and ERROR_NETWORK with marresult.ErrorCode when it did not. I'm keeping the existing branch structure instead of rejecting failed tasks before parsing, so ResultBody and ExtParams are still filled from whatever came back.

Disconnect dereferences GrpcClient without a null check, so I'll guard it to return early when GrpcClient is null. Tests should cover four cases: a failed task with Ret 0 must report ERROR_NETWORK with the task's error code, a successful task with nonzero Ret must still report ERROR_BIZ, the normal success path must stay unchanged, and Disconnect with no client must not throw.